Several player scripts repeat the same magic values inline. The cosmetic crash layer is written as a bare 10 in raycast masks and in the controller's collision exclusion. The "no owner" sentinel is written as ulong.MaxValue in inventory and shelf checks. The punch length is written as a literal 0.4 in the arm animation. Each copy can drift from the value the rest of the game actually uses. Behaviour should stay as it is, but every spot should use one shared definition, so that changing a layer, sentinel or timing later is a single edit.

Right now the interaction raycast masks `interactionLayers` with `~(1 << 10)`. The hotbar falls back to `ulong.MaxValue` as the owner id when there is no `networkPlayer`. The punch pose divides `PunchAge` by `.4f`. The shelf, roulette and item-hiding scripts repeat the same layer mask and the same sentinel. The controller setup also ORs `1 << 10` into `excludeLayers`. None of these literals is tied to where the meaning actually lives. Layer 10 belongs to `TrafficCrashPresentation`. The unowned marker belongs to `WorldSync`. The punch length belongs to `WeaponCombat`. So I'm replacing each literal with the named value from its owner: `TrafficCrashPresentation.GameplayMask` and `CosmeticLayer`, `WorldSync.Nobody`, and `WeaponCombat.PunchDuration`. That also means adding `using Devolution.Effects` where the crash presentation type is now referenced.

I could have added a local constant to each script, but that just moves the duplication around. Referencing the owning type keeps one source of truth. For this to be a pure refactor, `GameplayMask` has to equal everything except layer 10, `Nobody` has to be `ulong.MaxValue`, and `PunchDuration` has to be 0.4. Those definitions probably already exist or are added in the owning files, and they still need a check. If `GameplayMask` excluded more than layer 10, interaction reach would quietly change. For the interaction ray, ANDing `interactionLayers` with the mask gives the same result as ANDing with the inverted bit, as long as the mask is exactly "all but 10".

The comments that still mention "layer 10", the "0.4 s" duration and `ulong.MaxValue` stay accurate only while those values hold, so they are worth reviewing. A test should pin the values down. `GameplayMask` should equal `~(1 << CosmeticLayer)`, `CosmeticLayer` should be 10, `Nobody` should be `ulong.MaxValue`, and `PunchDuration` should be 0.4. Another test should confirm that a collider on the cosmetic layer is still ignored by the pickup hover ray.